In the trash controller's neighbour-matching loop, the inner list of neighbours-of-neighbours is named `nearestHexs2`. A numbered suffix says nothing about what the list holds, so the matching logic is harder to follow. The name should say what it is, and behaviour should not change.

Inside the loop over `nearestHexs`, the code calls `GetNearestHexs(nearestHexs[i].y, nearestHexs[i].x)` for each neighbour and keeps the result in `nearestHexs2`. It then compares the `HexNumber` of the neighbour with the `HexNumber` of each of that neighbour's own neighbours. On the first equal pair it records `matchNumber` and breaks. The "2" suffix hides that this is the second ring of neighbours. This is the same kind of cleanup as `ttt` and `vector2`, so I am naming it `secondNearestHexs`.

This is a pure rename and stays local to one block. I need to update the declaration, the loop bound, and both index reads inside the `hexGrid` lookup. I will leave the odd (y, x) argument order to `GetNearestHexs` exactly as it is, because changing it would change behaviour. A test is hardly needed beyond confirming that the project compiles and that trash matching still picks the same `matchNumber` on a known grid.